Two test classes in Konfigurator.Tests each carry their own private copy of the same helper. It walks from a root control through a chain of named child controls, searching deep at each step, and casts the result to the expected type. Both copies are word-for-word the same, so any fix or change to how controls are looked up has to be made twice and can drift apart. I want a single definition that both test classes use, with no change in what the tests check or how they find controls.

Right now this test class defines a private static generic C<T>(Control root, params string[] names) constrained to Control. It starts at root and, for each name in turn, calls Controls.Find(n, true).Single(). Then it casts the last control to T. The CLS test uses it for a lot: the luminaire-type combo boxes in the pnlLeuchten panel of GlobalVar.WndLeuchteCLS[0], the luminaire check boxes under pnlSkNr1 in GlobalVar.WndCLSPlatz, and the labels lblGesamtLastStrom_S1bisS4 and lblBetriebsdauer in GlobalVar.WndLeuchtenberechnungCLS. FileCreatorTests has the same body, also private, so the two copies are duplicates.

I will keep the FileCreatorTests copy and widen it from private to internal. Both classes are in the same test assembly, so internal is enough and nothing is exposed outside it. Then I will delete the local copy here and call FileCreatorTests.C<…> at each call site. I also considered moving the helper into a new shared utility class, which would be tidier. But that adds a new type just for one three-line method, while FileCreatorTests already owns a working copy. I also considered making one class inherit from the other, but test-class inheritance in xUnit can pull the base class's [Fact]s into the derived class, which I don't want. Qualifying the calls with the class name keeps it clear where the helper lives.

Behavior has to stay exactly the same. The lookup is recursive at each step, and Single() still throws if a name matches nothing or matches more than one control. That matters because names like chkBoxLeuchte_1.1.1 are scoped by first going into pnlSkNr1. The cast to T is unchecked, so a wrong type still fails with an invalid-cast error, the same as before. Every call site here has to switch to the qualified name, or the build fails once the local method is gone. That makes it easy to confirm nothing was missed. Any other test classes that might also have their own copy are worth a look, but I am not changing them now.

No new test is needed. The existing test is the check: it still asserts the four item strings in comBoxLeuchtentyp_1, the "1,050" from getSK1Strom(), "1,070" for the total load current and "598 Min." for the operating time. If those assertions pass unchanged through the shared helper, the refactor has kept the control lookup the same.